The image-saving and bitmap-locking code in this file carries noise: explicit casts that the compiler would apply anyway, and a temporary local that only gets returned. Readers and code-analysis tools flag these as redundant, and they make it harder to tell which lines matter. I want the code simpler, with the same behaviour. JPEG quality still starts at 96 and moves down, then up, until the size fits the limit. The bitmap lock still uses the bitmap's own pixel format and ReadWrite mode.

The quality search builds an EncoderParameter for Encoder.Quality from the int currentQuality. It does this three times: once at 96, once in the loop that steps the quality down while imgLength exceeds _maxSize, and once in the loop that steps it back up. Each call casts to long first. The bitmap-data helper calls LockBits and stores the result in a local b, then returns it at once. Neither construct does any work. They only add clutter, and companion files are getting the same cleanup (unused format strings, throwaway IntPtr locals, a needless IntPtr cast).

The one place with real risk is the cast. Dropping it is only safe if overload resolution still picks the single-value long constructor. An int widens implicitly to long but not to byte or short, so I expect the long overload to be chosen and the encoder to keep receiving a Long-typed quality value. I am keeping currentQuality an int instead of making it a long. A long variable would also remove the casts, but it would spread a type change through the arithmetic in both loops for no gain.

For LockBits, returning the call directly keeps the Rectangle, ImageLockMode.ReadWrite and bit.PixelFormat exactly as they are. The comment about pairing every lock with UnlockBits still applies and stays. A test should save an image through this path and confirm that the quality parameter is still a single Long-typed value. It should also confirm that the final file size lands on the same side of _maxSize as before.